The SID editor only shows the channels from the channelinfo file loaded at startup. To use a different CCcam.channelinfo, I have to restart the program. I want a "Load New" action that lets me pick another file and refill both the channel list and the exclude list from it. The program should also remember that file so it is used on the next start.

Today the channel list and exclude list are filled once, using the sidlisten1 to sidlisten8 workers held in sidThread1 to sidThread8, followed by sidload2. A .NET Thread cannot be started a second time, so running sidload2 again with the same thread objects would probably throw. I therefore create a fresh Thread for each of the eight workers before reloading, rather than trying to restart the old ones.

The flow starts with an OpenFileDialog filtered to *.channelinfo or all files, opening in My.Settings.workingdirchaninfo. If the user cancels, nothing is touched. Otherwise I store the chosen path in My.Settings.custom_channelinfo and its folder in workingdirchaninfo, and save, so the next start uses it. Then I call sid_reset, clear lst_channels and lst_excludelist, call Form1.ListenThread(Form1), rebuild the threads and call sidload2.

Several things still need a look. The routine has no Handles clause, so the button's wiring has to be added. The loaders must actually read custom_channelinfo. It is unclear what happens if the user loads again while the previous workers are still running.

A test should check four things. A chosen file refills both lists with only its contents. Cancel leaves the lists and settings unchanged. The path persists across a restart. Loading twice in a row works without a thread-state error.